The sprite and texture loading helpers carry needless ceremony: a temporary that is only returned, variables declared apart from their assignment, and a parenthesised return. It reads as noise. Tidy these helpers without changing behaviour, matching the cleanup going on elsewhere in the project.

Today the sprite loader checks that FilePath exists, loads a Texture2D through LoadTexture, and builds a Sprite with a centred pivot and PixelsPerUnit. It stores that Sprite in a local only to return it on the next line. LoadTexture declares Tex2D and FileData bare, assigns them later, creates a 2x2 placeholder texture that LoadImage resizes, and returns the texture in parentheses. Nothing is wrong functionally; this is a readability pass, like the redundant-parentheses and dead-field removals probably happening in the manager and gesture code.

I'll return Sprite.Create directly and declare FileData and Tex2D where they are first assigned. I keep the placeholder comment, the existence checks and the null returns exactly as they are. I'm not taking on LoadTexture possibly returning null, or the unchecked LoadImage result; both stay out of scope. A test only needs to confirm that an existing image still yields a sprite of the image's size and a missing path still yields null.